Removing a subject while "sort by name" is checked leaves the subject list out of order. Rows get shuffled, and unchecking sort afterwards does not restore the original order. Also, if the focused subject is removed and then Add is clicked, the new subject is based on the removed one. Removing should keep both the sorted and unsorted order correct, and Add should never copy a subject that is gone.

Remove takes the grid row of the removed SubjectControl and moves every child below it up by one. It also updates each SubjectControl's Row so UnsortSubjects can still restore the original order. That only holds when grid rows match the unsorted order. With mCBSort checked, the grid rows are probably the sorted positions, so the shift moves the wrong children and corrupts the stored Row values. AddSubject already handles this by undoing the sort first. I'll do the same here: call UnsortSubjects at the start when mCBSort is checked, do the row shift, drop the last RowDefinition, then call SortSubjects again. Teaching the shift to understand sorted rows would mean keeping two orderings in sync, which is more fragile than reusing the existing pair of calls.

The second bug is in mBtnAdd_Click. It finds the copy source by walking up from OldFocus with GetFirstParentOfType. If that subject was removed after it had focus, the walk still finds the control, even though it no longer has a row in mVoiceGrid. I'll discard the candidate when its Parent is not mVoiceGrid, so the code falls back to the last subject in Children. Tests should cover two cases. First, remove a subject while sorted, then uncheck sort, and the remaining subjects should come back in their original relative order. Second, remove the focused subject, then click Add, and the new subject should copy the last remaining one.